In OBBEVOColor, the method that maps a PlatformColor value to a Unity Color keeps its result in a local called "temp". Every one of its many switch cases assigns to that variable, and the return at the end returns it. The name says nothing about what the value holds, which makes a long, repetitive method harder to scan and review. I want the local to have a name that says it is the resolved color. The behaviour must stay exactly the same for every enum member, and for any unlisted value, which returns opaque white.

The method takes a PlatformColor called pc and starts by setting a local to Color.white. It then switches over pc. Each case assigns one entry to that local. Some entries come from fixed indices into arrays such as arrLevelTag, arrLevelTagDe, arrLevel, arrLevelBox, arrLevelBG, arrShop, arrShopComming, arrShopUsing and arrPopupBG. Others come from single static fields such as pointColor, BGColor, shadow, yellow, iconClose and easyLogin. After the switch the method returns the local. Any value with no case falls through and returns opaque white, which the existing comment already says.

The problem is only the name. "temp" hides the fact that this variable is the method's whole result. With eighty-one cases that each write it, a reader scrolling through the switch sees "temp =" over and over and has to go back to the top to recall what it means. I want to call it "color". That matches the Color type and says the value is the color being resolved.

I could restructure the method so each case returns directly and the default case returns Color.white. I could also replace the switch with a lookup table. Either would remove the variable altogether, but either would change the method's shape and would need a closer check that the fallthrough default stays the same. The comments about index order and about popupBG01 mapping to index 0 are tied to the case layout, so they would also need rewriting. A pure rename keeps the control flow, the default, every case body and every comment exactly as they are. The scope stays small and easy to verify.

The edge cases are about doing the rename completely and not hitting a name clash. Every assignment in every case must switch to the new name, and so must the final return. If one is missed, the code either fails to compile or, worse, writes to something else. I need to confirm that nothing called "color" already exists in that method or in the class as a field the method relies on. A local with the same name as a field would shadow it, and lowercase "color" is a common name. A clash with UnityEngine.Color is not a concern, because C# is case sensitive. I also need to leave the right-hand sides alone. Names such as white, black, red, green, blue and yellow are static fields of the class, not the local, and must not be touched.

Nothing outside this method should need to change, since a local's name is not visible to callers. The method's signature and return type stay the same. I will still search for any other occurrences of "temp" in the file that could be caught by a careless find-and-replace, and keep the edit limited to this method.

A test, if one is added, should pin behaviour rather than the name. It should check that a sample of members from each group maps to the expected array slot or field. Good choices are levelTag0, levelBG5, shopItemUsing03, popupBG01 mapping to arrPopupBG at index 0, and easyLogin. It should also check that an integer cast to PlatformColor with no matching case still returns Color.white. Those results must be identical before and after the rename.